Three problems turn up when sorting photos and building the gallery. If the destination folder is entered with a trailing slash or backslash, the image paths written into gallery.html lose their first character, so the slideshow can't find the pictures. In age-based folder mode, a birthday that isn't a real date (month 13, say) makes the sort crash partway through. In the gallery page, pressing the speed or play button leaves earlier timers running, so pause no longer stops the slideshow. All three should just work, and a bad birthday should be reported before any file is touched.

The slide list is built by taking each file's FullName with backslashes turned into forward slashes, then cutting off Config.DestinationDirectory.Length+1 characters. The +1 assumes the directory has no trailing separator. When it has one, an extra character of the relative path is lost. I trim trailing '\' and '/' from the configured directory before taking its length, and leave the setting itself unchanged. A test should sort into "dest/" and check that gallery.html contains "2013/2013-05-07/a.jpg".

When CreateDirectoryStyle is 2, the per-file routine calls DateTime.Parse(Config.Birthday + " 00:00:00"). The existing comment says the settings panel only checks that the year has four characters and that month and day are non-empty, and nothing catches a FormatException. Catching it inside the per-file routine would mean the failure, and any message, comes up once for every file, possibly after some files have already moved. I would rather check once in btDone, next to the existing destination-folder check, with DateTime.TryParse on the same string. It should show one message and return before the buttons are disabled. The comment at the Parse call then becomes a note that btDone has already checked the value. The test should set the month to 13, expect exactly one message box, and confirm the source photo is still in place.

In the generated script, speed() and play() each assign a new setInterval to timer without clearing the old one. pause() clears only the most recent handle, so older intervals keep firing. Calling clearInterval(timer) first in both functions keeps at most one interval alive. A test can run the script under node with stubbed setInterval and clearInterval, then check that no intervals are live after speed followed by pause, and after a second speed followed by pause twice.